The SQL helper methods in CyveNo.Core.Utilities open a connection, run the command and then close it. If the query or procedure throws (a constraint violation, a deadlock, a syntax error, a dropped network), the close is skipped and the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and make later calls hang or fail. Every helper should release its connection whether the command succeeds or throws. Return values, the no-timeout behaviour and the exceptions callers see should stay as they are today.

Each helper in this class follows the same pattern. It creates a SqlConnection from the connection string and calls Open. It sets CommandTimeout to 0 on the command, then either fills a DataSet through a SqlDataAdapter or calls ExecuteNonQuery, and only after that calls Close. The Close is a plain statement after the work, so any exception from Fill or ExecuteNonQuery leaves the method with the connection still open. This holds for all four methods: the one returning the first table, the one returning the whole DataSet, the one returning the affected-row count, and the one that discards that count. Nothing else in these methods disposes the connection, so a failing command probably keeps a pooled connection checked out until finalization.

My fix is to wrap everything after Open in try/finally, with Close in the finally. The other option the code suggests is a using block around the SqlConnection, but that would restructure where the connection is declared in each method. The explicit Close already fits the existing style. I keep Open outside the try. If Open itself throws, no connection was established, so there is nothing to close. For ExecuteSqlCommand I need the result outside the try, so I declare `int i` before the try and assign it inside. The compiler accepts the later `return i` because any path that reaches it has gone through the assignment. Exceptions are not caught, only passed through after cleanup, so callers keep getting the same exceptions as before.

Several things must not change. CommandTimeout stays 0 and is still set before Fill or ExecuteNonQuery runs. The first-table method still indexes Tables[0] after Fill. If the command returns no result set, that index still throws, and as before it throws after the connection is already closed, which is fine. Closing an already-closed connection is harmless, so Close in the finally is safe even if Fill closed the connection on its own. The command keeps its reference to the connection, as it does today.

A test should make a command fail, for example by calling a non-existent procedure or breaking a constraint. It should check that the exception reaches the caller and that the connection used ends up closed. One way is to run many failing calls in a row against a small pool size and confirm they do not end in pool-timeout errors. Successful calls should still return the same row counts, tables and DataSets as before.